The PC side of the phone feature uses its own names for refusal reasons, command kinds, snapshot source, host-access reasons and sign-in notices, and several of them don't say what actually happened. An account change during a ready-check accept is reported as a competing acquisition, for example, and a missing authority is reported as a missing permit. I want these outcomes reported under the names of the shared vocabulary the rest of the product uses, with each refusal naming its real cause. The user-facing messages and the "nothing was sent" guarantees must stay exactly as they are.

Right now PhoneLcuLeagueClient reports its snapshots as SnapshotSource.Certified, and the hover check in AdapterCheck keys on CommandKind.HoverChampion. Every write refusal picks from an older set of RefusalCode values. A null authority gives PermitMissing and a malformed request gives Invalid. A stopped or disposed connection gives Unreachable, a generation mismatch gives TargetChanged, and a foreign permit gives ForeignAuthority. In the ready-check accept path, failing to confirm the account returns CompetingAcquisition, which misdescribes the situation because nothing competed; the account changed or couldn't be read. Snapshots from a live League client are also not "certified" in any meaningful sense; they are live.

I'm moving the whole file onto the shared names. Certified becomes Live, and HoverChampion becomes DeclareChampion. For refusals, PermitMissing becomes RevokedBeforeSubmission and Invalid becomes Malformed. Unreachable becomes SourceUnavailable, including the gate-busy timeout and the failed phase and ready-check reads. TargetChanged becomes ContextChanged, ForeignAuthority becomes AuthorizationRevoked, and CompetingAcquisition becomes AccountChanged. I'm doing a plain rename rather than adding a translation layer at the boundary. A mapping table could hide the mismatch, but it would keep two vocabularies alive and leave the misleading CompetingAcquisition case in place. The hover refusal still fires before any authority check, and every message string stays untouched. The comment there still says "Hover", which is fine because declaring a champion is the hover intent.

One spot needs care. NotStartedAttempt closes the permit and passes the refusal through when the start comes back NotStarted with the missing-permit code. PhoneLcuHttp currently reports "Authorization ended" as LiveWriteUnavailable, so that branch never matched it. PhoneLcuHttp now returns RevokedBeforeSubmission there, and I'm changing the NotStartedAttempt check to RevokedBeforeSubmission in the same pass. After that, an authorization that ends mid-start closes the still-open permit and reports the message as is. That looks like the intended reading of the comment, but I should confirm it. I also need to check whether the fallback in NotStartedAttempt also closes the permit for other codes.

Some codes now collapse together. PhoneRuntimeGate changes its AppLocked refusals to AuthorizationRevoked, so a foreign permit and a locked or signed-out PC share one code. Callers that distinguished them by code will need the message or other context. HostAccessReason also folds Unsupported and Locked into Unavailable. I need to search for switches on the old names, since a non-exhaustive switch with a default arm would quietly change behaviour rather than fail to compile.

Alongside this file, PhoneRuntimeGate, PhoneLcuHttp (LcuBlocked becomes CapabilityUnavailable), PhoneActionRow's command kinds, and PhoneViewModel's session, storage and sign-in notice names all move to the new names. The enum declarations themselves and any serialization of these values also need updating. If RefusalCode or CommandKind cross the wire by name, both ends must agree. Some new names read oddly for this PC, such as LinkNotForThisMac, and I'm leaving them as the shared vocabulary defines them.

Tests should pin one refusal code per path. A null authority on submit and accept should give RevokedBeforeSubmission, a foreign permit AuthorizationRevoked, and a generation mismatch or restart ContextChanged. A dead connection and the accept-gate wait timeout should give SourceUnavailable. An account mismatch in the accept flow should give AccountChanged. A start that returns NotStarted with RevokedBeforeSubmission should leave the permit closed with that message. AdapterCheck for DeclareChampion should return ApprovedForWrites false with no authority configured. Source should report Live. The existing message texts should be asserted unchanged alongside the codes.